In the device-type schedules settings list, selecting a schedule to edit does not refresh the UI. Views bound to the edited schedule do not update, and the edit, delete, copy and commit buttons keep their old enabled state until something else triggers a refresh. The list should react as soon as the schedule under edit changes.

Right now EditItem is an auto-property with a private setter. Assigning it raises no property-change notification, so bindings to it go stale. The enablement of _editCommand, _deleteCommand, _copyCommand and _commitCommand also depends on EditItem, and nothing tells those commands to re-evaluate. I'll back the property with a field and raise property-changed for EditItem in the setter. In the same setter I'll call RaiseCanExecuteChanged on each of the four commands. That beats putting refresh calls at every assignment site, where one is easy to miss.

The tricky case is construction. The constructor apparently sets the schedule to edit before the commands are created, so the readonly fields can still be null when the setter first runs. I'll use null-conditional calls and leave a comment explaining why. A test should check two things. First, assigning EditItem raises PropertyChanged. Second, each command's CanExecuteChanged fires and CanExecute reflects the new item. It should also cover that building the view model with an initial schedule doesn't throw.